Some of the attachment code is hard to read because it is full of throwaway temporaries with cryptic names (lp, Qlp, dirO5) and a pointless cast. This happens in the visibility getter, where the library location is stored, and where the arrow endpoint is built. The code should read clearly, with descriptive names and no redundant steps, so later maintenance is easier, and behaviour must stay exactly the same.

The visibility getter copies the first component's Object.Visible into a var and then casts it back with (bool) before returning it. If that property is already a bool, the cast does nothing, so I can return the expression directly. I should confirm the property type, because if Visible were some other type, dropping the cast would change how this compiles. In the location block, libentry.Location.Value goes into lp, then Q * lp into Qlp, which is then assigned to this.location. I will rename lp to libraryLocation and assign Q * libraryLocation straight to the field. The multiplication order stays Q on the left, so the result is unchanged.

For the arrow, dirO5 is this.direction * libentry.Radius * 2.5. The name hints at direction and some fraction, but it is really the arrow's offset vector, so arrowVector fits better. The endpoint stays this.location plus that vector. Nothing outside these scopes refers to the old locals. Existing tests on visibility, location and arrow geometry should still pass as they are. No new test is needed, because this is a rename and simplification with no change in semantics.